The game scripts carry small bits of redundant code: temporaries used only once, needless parentheses, string copies, `1f *` scalings, and `N.ToString()` keys. They make the code noisier to read. Clean them up across the affected scripts without changing any gameplay behaviour.

In Runway, the block setup loop builds `string t` from the reversed character index only to pass it straight to `wb.SetText`. The win handler wraps the `DOLocalMoveX(...).SetEase(Ease.Linear)` expression in parentheses that do nothing. I'll inline the character into the `SetText` call and drop the parentheses. The reversed indexing `str.Length - 1 - i` has to stay exactly as it is, because the comment above relies on it for the top-down clearing order. The tween still gets its `onComplete` assigned afterwards, so it must remain a named local.

The same kind of tidy-up applies in the sibling scripts. Strings are immutable, so `string.Copy` adds nothing before `Remove`. `1.ToString()` can simply be "1". `1f * Vector3.one` is just `Vector3.one`. An empty `onComplete` lambda can go, along with its tween variable. There is nothing to test beyond checking that behaviour is unchanged: block text order on the runway, the victory run and animation, and the wrong-word display.